When the password is changed from another device, a user who is still logged in can keep opening lessons. Each lesson button should re-check the account, and if the password has changed, show the "logged in elsewhere" notice, return to the login page and not play the video. A test needs a way to make that change from outside the app.

The existing test helpers only drive the app under test: starting it, creating an account and logging in. Nothing can act as a second device. A test for re-verification needs the password to change on the server while the running app's session stays untouched. Driving that through the same app's UI would disturb the very state under test, including the logged-in page and the user data held in statics. So I would have the helper talk to the account server directly. It would open a TcpClient to 127.0.0.1 on GameServer.c_AccountPort and send the same MsgData requests the client builds, with fields encoded through SecurityManager.MD5Encrypt and c_Pss.

The server probably wants a verify code to be issued first, so I request one and then reuse CodeFor(phone) for the change. The reply is read with a single 1024-byte read, which assumes a short response. I assert GetResponseBool on the change reply so a rejected change fails right there, not later as a confusing wait timeout. The test should pin down three things: a lesson plays while the session is valid, after the outside change the notice appears, and the app is back on the login page with no video playing.